In the special-effect screen, rune/stuff icons end up in the wrong places when some stuff slots are empty. For example, if only the first and third slots hold stuff, the layout looks wrong or the code reads past the position table. Separately, the screen throws an error when the full character art has no texture assigned yet. Both cases should lay out correctly without errors.

The stuff layout first counts the non-empty entries in stuffId into stuffCount. It then loops over five slots and activates each non-empty Stuff[i] at RunePos[stuffCount - 1][i]. The row of RunePos is chosen by how many items there are, but the column is the raw slot index i. So when the filled slots are not contiguous, say only indices 0 and 3, the row for two items is indexed at 3. That gives the wrong position or runs past the end of that row. The fix is a separate counter that advances only when a slot is actually placed, so the k-th visible item takes the k-th position in its row. Stuff[i] and Icon[i] still use i, because the objects themselves belong to their slots.

In the evolve/upgrade positioning, MeshCharFull and MeshCharFullEff read mainTexture.height directly. Before the art has loaded, mainTexture is probably null, and that throws. I'll treat a null texture as the small case, i.e. the height <= 256 branch with the -190 offset, rather than skipping positioning. That keeps the object placed somewhere sensible. A test should cover sparse stuffId arrays such as {5,0,0,7} and check that positions come from columns 0 and 1 of row 1. It should also check that a null mainTexture takes the -190 path without an exception.